The player panel test covers redeeming a valid gift code, but not pressing OK with the code field still empty. The server refuses an empty code, and the panel should show a "code is not valid" message box that the player can dismiss before trying again. The test should pin this down.

Right now the script opens the redeem dialog from gameUI/userInfo/codeBtn, types GIFT2026 into gameUI/redeemCode/input, clicks okBtn, and checks that AwardShowView shows Diamonds. Nothing covers an empty submission. I want to click gameUI/redeemCode/okBtn before typing, take a "show", and dismiss gameUI/messageBox/okBtn. After that the existing typing and redeem steps run unchanged. This checks that a rejected code leaves the dialog usable. I'm adding the step inside the current flow rather than writing a separate test, because the flow already gets to the dialog and the After chain checks screens in order.

On the assertion side, I'll add one step between the nickname check and AwardShowView. It expects contentLbl to read "[EAE0B5]The code is not valid[-]", including the color markup. I'm inferring that text from the server's refusal, so it still needs checking against what the client actually renders. I'll update the comment so it covers both outcomes.